The test suites each carry their own copy of the trick for finding an unused loopback port: the download tests inline it in the bundle server, and the HTTP client and network tests each have a private helper. The duplicated code should live in one shared place, so a fix or change to port selection is made once.

Today the BundleServer constructor in the download tests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and builds its url from that port. HttpClientTests and NetworkTests each keep a private FreePort with the same body. Three copies can drift apart. The shared internal static class Host, which the test files already use for things like RunUntil, is a natural home for a single FreePort. Making it a utility in one test file and calling across classes would be awkward.

Once Host.FreePort exists, BundleServer builds its url from it, and the System.Net.Sockets import goes away here. System.Net stays, since the HttpListener is still in use. The helper keeps the same small race: the port is free only at the moment of the probe. Behaviour should not change, so the existing download tests should keep passing as they are.